When a Write To System operation fails or is cancelled partway through re-encrypting databases, the temporary target encryption key file that was exported into the migration folder is left behind. It is only cleaned up when every step succeeds. The exported key file should be removed whenever the operation stops, successful or not. Cancellation should also be honoured between the encryption steps instead of running every remaining step once cancellation has been requested.

Right now the commit path exports the target system key to MigrationFilesHelper.MigrationFolderPath and then runs EncryptDatabasesWithSourceKey, EncryptDatabasesWithTempTargetKey and UpdateRegistryWithTargetKey one after another. DeleteTempKeyFile is the last plain statement, so any exception skips it. That includes the deliberate rethrow after cts.Cancel() in the original-key failure handler. The comments even document this: the exported key stays on disk after a failure. I want the deletion in a finally around the three steps, so it runs on success, on a thrown step and on cancellation. The finally sits inside the existing try, after the export call. If the export itself throws, nothing is deleted, which is acceptable because encryptionKeyPath may not point at anything then. I keep the outer catch for notification. DeleteTempKeyFile should probably tolerate a missing file, and I still need to check that.

I also add cts.Token.ThrowIfCancellationRequested() before and after each step. A cancel raised elsewhere then stops the sequence, and the finally still cleans up. The comment on the rethrow no longer claims the deletion is skipped, so I trim it. Tests should pin down three cases: the key file is gone after a step throws, it is gone after cancellation between steps, and it is gone after a normal run.